When an HTTPS reply's status line does not match the expected "HTTP/1.1 <code> <description>" form, the caller's callback is never invoked. The caller waits forever and never learns the request finished. Any reply that cannot be parsed should still reach the callback, reported as a failure along with the raw response text.

Right now the response handler runs a regex over strResponse to pull out responseCode and responseDescription. Everything that fills in httpResponse and calls the HttpRequestBriefcase callback sits inside the match.Success branch. The comment even says that a non-matching status line produces no callback. A malformed or unexpected reply, including a status line that does not start with "HTTP/1", any one character, then "1", therefore returns silently. callbackInvoked stays false and the user's callback is never told anything.

I'll add an else branch that marks the response as failed. It sets Success to false, takes Code from response.Code because there is no parsed code, leaves Data empty and puts the raw strResponse in ErrorMessage, the same as the existing failure shape. It then unwraps the briefcase the same way the success path does: it copies UserState, sets callbackInvoked and calls the callback if it is not null. I'll also update the comment. I'm repeating the briefcase block rather than moving it after the if, so the matched path stays exactly as it is. The logic after this that checks callbackInvoked still needs a look so that no duplicate callback happens. A test should feed a reply with an unmatched status line and assert that the callback fires once with Success false and ErrorMessage equal to the raw text.